When the command-driven test harness performs a "click" or a "drag", the effect isn't fully settled once the command returns. A restart triggered by a click is only visible after an extra "wait". Tests end up padded with arbitrary waits that are fragile and hide timing bugs. Clicks and drags should behave like real input delivered during a frame, so their consequences are in place as soon as the command finishes, just as they are for taps and key presses.

Right now the command handler resolves the target button or draggable item, then acts on it directly. For "click" it calls button.onClick.Invoke() on the spot. For "drag" it builds a PointerEventData, moves Input.mousePosition, and calls the begin-drag, drag and end-drag handlers in sequence. Only after that does it call Engine.Frame(). "tap" and "key" are different: they only queue input through Engine.PressMouseButton and Engine.Press, which the frame then consumes. So clicks and drags run their handlers before the frame, outside the normal update cycle. Anything they schedule, such as reloading the scene on restart, probably lands in a state the following single frame doesn't finish. That is why the restart test needs "wait 0.1" before GameManager.Instance changes.

I won't run the handlers inline. I'll capture them as an Action (a method-group for the click, a lambda for the drag) and hand it to Engine.Frame, so the engine can run it inside the frame at the point where input is normally processed. Frame therefore needs to accept an optional action, presumably tolerating null for commands that supply none. I'll check where in the frame it runs and whether that ordering matches real UI event dispatch. The lambda captures item and the coordinates, which are fixed before Frame runs, so deferring it is fine.

The tests should show that "click SettingsOpen", "click SettingsRestart" alone yields a new GameManager.Instance with Time.timeScale back at 1, with no wait in between. Drag-based tests should still pass unchanged.